Several identifiers across the sound and UI code are misspelled. Examples are IsSounKind on SoundObject, prioryty, m_ScroolLock/ScroolLock, diplay_mode and m_ResultMdoe. This makes the code harder to search and read, and it invites new typos. They should be spelled correctly without changing any behaviour.

SoundObject exposes a public IsSounKind(kind) that compares m_SoundKind to the given kind. It is used inside SoundObject itself: in the early-return check that rejects a mismatched kind, and in the cross-fade path where a non-ready object of another kind releases and re-inits its AudioSource. SoundManager also calls it in its fade, stop and pause loops. I am renaming it to IsSoundKind rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave the typo in the public surface, and every caller is in project code anyway. The body stays untouched, so the semantics cannot drift.

The rename breaks compilation anywhere the old name is still used. I need to update every caller in the same pass, and probably grep the rest of the project for IsSounKind. The same applies to the other renames. The ScroolLock property is public and needs its callers checked. I should also confirm whether any serialized fields or inspector references rely on the old names. The prioryty change is only a parameter name, but it would break any named-argument call sites. A compile plus a quick play, stop and pause of BGM and SE is enough to confirm nothing changed.